The safety-factor dialogs (overturning, slipping, bearing) accept ".." as a quantity and store it, though it is not a number. They should refuse it as they refuse an empty field: show the "no quantity" notification and leave the stored value unset.

Each of the three safety-factor dialogs has a buttonQntProceed click handler. It compares quant.Text against a fixed set of non-numeric strings: "", ".", "-" and "-.". On a match it shows the NotificationNoQuantityFlag toast. Otherwise it writes the text into QuantitiesPreferences. A field holding ".." falls outside that set, so it gets saved as if it were a value. Any later parse of it would probably fail. The smallest fix is to add ".." to both guards in all three handlers, the == check that shows the toast and the != check that saves. Keeping the two in step means one input can never both toast and save, or do neither. A real numeric validation would be more thorough, but it would change behaviour for inputs the current checks already let through, and I want to keep this change narrow.

The test should type ".." into each of llSF_Overtuning, llSF_Slipping and llSF_Bearing, press OK, and assert that the toast appears. Then it cancels, and checks that cantidadFS_Overtuning, cantidadFS_Slipping and cantidadFS_Bearing are all still empty.